When the Cube World server prints a lot of output quickly, reading its console backlog can fail or return corrupted results. This happens because the server's output keeps arriving while the console is being polled. Reading the console's recent lines must work reliably while the server writes heavily, so the panel and API can show the output without errors.

The app keeps a backscroll list, consoleLines, capped at consoleBackscrollLength. The output handler adds each incoming line and drops the oldest once the count exceeds the cap. This handler probably runs on the process's output-reader thread, since both stdout and stderr pass through it. GetConsoleEntriesSince enumerates the same list with Where and ToList from whatever thread calls it. A plain List is not safe for a write and an enumeration at the same moment. The reader can throw "collection was modified" or see a half-shifted list during RemoveAt(0).

I'll lock on consoleLines in both places. On the write side, the Add and the trim go in one locked block so readers never see the list over the cap. On the read side, ToList runs inside the lock so the caller gets a snapshot. A concurrent collection is an alternative, but with 40 items and a need to trim the oldest, a lock is simpler. A test should start the server, write thousands of lines from one task, and poll GetConsoleEntriesSince in a tight loop. It should then assert that the last line printed appears without any exception.